When topology synchronization with the BizTalk environment fails, the synchronizer drops the exception without a word. The iteration is skipped and no topology update appears, and nothing records why. This makes broken management database connections or query errors very hard to diagnose in the field. Failures should be written to the agent's log with the exception details, and the loop should keep running as it does now.

Right now `RunIteration` in `TopologySynchronizer` wraps the whole sync in `catch (Exception)` with an empty body. Any failure, whether from the provider, the timestamp exchange with the server, or reading nodes in full, disappears. That skip-and-continue behaviour is right: one bad iteration must not kill the background loop, and `OnTopologyUpdated` should fire only after a successful pass. What's missing is visibility. I'll keep swallowing the exception but capture it and hand it to an `ILogger` through `LogException`, and update the summary comment to match. I won't rethrow or stop the synchronizer, because it runs on its own thread and the monitor would lose all updates from then on.

The synchronizer has no logger today, so it has to take one through its constructor and store it in a `_log` field. `TopologyMonitor` is its only creator I know of, so it also gains an `ILogger` parameter and passes it through. Whoever builds `TopologyMonitor` probably has to change too, and that still needs a look. A test should force the provider to throw and check two things: the logger receives the exception, and `TopologyUpdated` is not raised. It should also check that the next successful iteration still raises it.